The trace-only block in FootprintGsdCalculator's edge calculation stores its haversine comparison in a variable called `edges2`. That name says nothing about what the variable holds, and it sits right next to `edges`, so the debug output is easy to misread. Give the variable a name that says it holds the haversine edges. Behaviour and log output must stay exactly the same.

When `traceInfo` is set, the method builds a second `FootprintEdges` object. It fills A through D with `MathExtended.CalculateHaversineDistance` between consecutive corners, from `corners[0]`–`corners[1]` around to `corners[3]`–`corners[0]`, and calls `Calculate()`. It then logs these values beside the returned `edges` under the labels "edgesE" and "edgesH". The "H" label already suggests haversine, but the variable is just `edges2`, so a reader has to work out the difference from the assignments. The same kind of cleanup is going on elsewhere, with names like `newb` and `cameras` and the misspelt `RemoveExecustions` being fixed. I'll rename it to `haversineEdges`.

This is a local variable inside one `if` block. Nothing outside it refers to the name, so the rename stays within the declaration, the four assignments, the `Calculate()` call and the interpolated log string. I'm keeping the "edgesE"/"edgesH" labels and the "0.0000" formatting as they are, so anything that parses the debug log still works. I'm not touching `edges` or the returned value. No new test is needed. The existing tests for the edge and GSD calculation should still pass unchanged, and it's worth checking a trace-enabled run still compiles and logs both lines.